The HDLC byte-stuffing routine writes the escape byte as a bare 0x7d literal and casts the shared message-delimiter constant at every use. The framing bytes should come from the shared constants, so each value is defined in one place and the routine reads as plain HDLC framing. Stuffed output must stay byte-for-byte identical.

Right now `HdlcByteStuffing` looks for `Resources.SharedModuleSdkConstants.MessageDelimiter` with `Array.IndexOf`. It skips a leading delimiter, because that one is the opening flag. Where it finds another delimiter, the helper makes the message one byte longer, writes the literal 0x7d in that position, and then writes the original byte XOR 32. The escape value is therefore a magic number, while the delimiter already comes from the constants class. I plan to use the constants class for the escape byte as well, probably through an existing `EscapeByte` member, which I still need to confirm. I also plan to drop the `(byte)` casts on the delimiter.

Dropping those casts is only safe if `MessageDelimiter` really is declared as `byte`. If it is an int or a char, `Array.IndexOf` on a `byte[]` would probably resolve to the object overload. A boxed int never equals a boxed byte, so every search would return -1 and stuffing would quietly stop. `EscapeByte` likewise has to be a byte, or a constant that fits in one, for the assignment to compile. A test should stuff a message with a 0x7E in the middle and expect 0x7D followed by 0x5E. It should also check that a leading 0x7E is left as it is, and that a message with no delimiter comes back unchanged.